Sound effects come out quieter than they should, because the SE volume setting is applied twice. Meanwhile, background music ignores each track's own configured volume whenever the BGM slider moves. Both should combine the player's slider with the per-clip volume exactly once, so levels match the design.

Right now PlaySE passes SESource.volume multiplied by the clip's data volume as the volumeScale to PlayOneShot. Unity already scales one-shots by the source's own volume, so the slider value is applied twice. At a slider of 0.5, an effect plays at a quarter of its data volume. The fix is to pass only SEDatas[index].volume and let the source volume do its part once. SetBGMVolume has the opposite problem. It sets BGMSource.volume to BGMVolumeSlider.value / 100 and drops the per-clip volume from BGMDatas entirely.

For BGM there is no per-play scale like PlayOneShot's, so the per-clip factor has to go into the source volume itself. I look up the entry in BGMDatas whose audioClip matches BGMSource.clip and multiply by its volume. This assumes the current clip always comes from BGMDatas, which is worth checking. Whatever path switches tracks probably needs the same combination. Tests should pin the one-shot volumeScale, so a slider change cannot sneak back into it. They should also check the default slider readouts of 50.